Voltage channels are referred to only by bare integer channel numbers, which makes code that picks a specific line-to-line, line-to-neutral, line-to-ground or neutral-to-ground channel hard to read and easy to get wrong. Callers need a named, fixed slot for each of these ten voltage channels.

Today a voltage channel is identified only by its integer, and the only readable name is a string in the VChanLabels array. That array keeps an empty entry at index 0 and lists L1->L2, L3->L1, L1->N, L1->G and so on, ending with DCV. I want a small public enum that names the ten AC voltage pairs: three line-to-line, three line-to-neutral, three line-to-ground, and N->G. I keep the implicit zero-based values so the enum can index slot arrays directly, and I document that slot i holds channel i + 1. I prefer this to explicit values equal to the channel numbers, because those would leave a dead slot 0 in any array indexed by the enum.

The enum order (L1TOL2, L2TOL3, L3TOL1, …) is not the same as the order of VChanLabels. Any lookup that adds one to a slot and indexes the labels needs a check against the real channel numbering. DCV gets no slot.

Call sites that use raw voltage channel numbers elsewhere still need a look. A test should pin down that L1TOL2 maps to channel 1 and NTOG maps to channel 10.